When the storm/sewer engine reads its input from a model, several lookups ask for the wrong thing, and the data comes back empty or wrong. In SewerGEMS mode, gravity links are looked up under a domain type name that the model does not use. Channel and lateral link IDs are requested under the wrong modeling element category. A node's boundary condition type, and the element it points to, are read from the physical alternative, not the boundary condition alternative. Channels, laterals and boundary conditions should load correctly, so calculations reflect what the user entered.

Today the reader picks a domain name for gravity links when EngineDataReader.IsRunningSewerGEMS is true, and uses "GravityLinkBase". The data set here names that type "GravityLink", so the name has to match. I'll leave a short comment saying another version named the type GravityLinkBase, so the next reader isn't confused. ReadChannelLinkData and ReadLateralLinkData call EngineInput.GetElementIDs with ModelingElementType.Link and the channel and lateral manager types. Both return as soon as the collection is empty. So if the category doesn't match how those elements are registered, the conduit list quietly misses them and nothing reports an error. These are domain element types, so I'll ask for ModelingElementType.DomainElement, which fits the DomainElementType cast that is passed in. I should check that other callers that fetch IDs by a DomainElementType use the same category.

For boundary conditions, both "BoundaryConditionType" and "BoundaryElementType_ElementID" are fetched from AlternativeType.PhysicalAlternative. Those fields belong to the boundary condition alternative, so I'll switch both together. Otherwise the type could say BoundaryElementType while the ID is read from a different alternative. The existing check stays: if the ID is null or missing from DomainDataSet, it is still caught. Other readers are getting similar alternative fixes, such as known flows moving to SystemFlowsAlternative and tank elevations to PhysicalAlternative. That part is done elsewhere, so I won't touch those here.

Tests should cover three things. A model with channels and laterals should produce conduits for them and not an empty list. A node whose boundary condition alternative sets BoundaryElementType to a valid element should have that link resolved, and a missing element should still be flagged. In SewerGEMS mode, gravity links should be found under the "GravityLink" name.